When a single UI-layer panel is open, the UI manager does not report the scene as masked. Any shown UI-layer panel, even the only one, should count as covering the scene, and hiding the cached panels should clear that state. This matters so the scene underneath is properly masked.

The manager exposes IsUiLayerAllShow, which callers probably use to decide whether the scene behind the UI is masked. Its exact current logic still needs a look. The symptom is that it stays false when exactly one UI-layer panel is shown, which suggests a count threshold higher than one, or a bookkeeping path that only notices panels in some cases. I want the query to answer whether any UI-layer panel is currently shown, not whether several are. I would rather derive it from what is actually visible than keep a separate counter, because SetCacheVisible(false) hides cached panels without closing them, and a counter could miss that.

The test I would extend is the cached-panel test, since it has exactly one UI-layer panel. Right after the panel is created and found by its tag, IsUiLayerAllShow should be true. After SetCacheVisible(false) hides it, the query should be false. The rest of the test stays as it is: close and destroy the panel, check the tag lookup returns null, and check a fresh panel gets created.